The nested class-reference types that driver and component classes inherit from have unreadable hash-like names, such as TDBXDynalinkDriverManaged.__n5ddf285f53d9ab9639183e8a. Subclasses like TDBXOracleDriverClass have to spell these out. Give them readable names following a Meta<ClassName> pattern so that code deriving from them is understandable and maintainable.

TDBXOracleDriverClass derives from TDBXDynalinkDriverManaged.__n5ddf285f53d9ab9639183e8a. In its constructor it sets FInstanceTypeHandle to TDBXOracleDriver and FClassParent to that nested type's static Instance. The nested type is the class reference that the native drivers' classes derive from. Its name says nothing about that role. The same pattern shows up elsewhere: TAction, TCustomAction, TCollection, TImageList, TFontDialog, TToolDockForm and TAdoDbxConnection each carry a similarly opaque nested type. I'm renaming each one to Meta plus its owning class name, for example MetaTDBXDynalinkDriverManaged. I'm not adding aliases or wrappers, because a second name for the same type would leave the opaque one in circulation.

The rename has to land everywhere at once, or the build breaks. That means the declaration, its static Instance field and its constructor, plus every subclass's base-type clause and FClassParent assignment. This includes the Firebird, InterBase and Sybase ASA driver meta classes. Overridden members such as __n44d8890f883820620ec58307 and the TDBXDriver.__n0f6cf03f8611a672d5555a24 base stay as they are for now. A test should confirm that TDBXOracleDriverClass's FClassParent is still the same singleton Instance.